Gold changes through IncreaseMainRoleCurrency are quietly clamped, so spending more than the player holds just leaves zero. That hides caller mistakes and makes the log misleading. The stored gold should be the plain sum of the previous amount and the change.

Right now IncreaseMainRoleCurrency widens the current MainRoleCurrencyAmount to long, adds the amount, and clamps the result between 0 and int.MaxValue before writing MainRoleGold. An overspend therefore lands on zero without complaint. The "GLD gold" log line then shows a before and after that do not match the amount, and the bug in the caller stays hidden. I want MainRoleGold set to before + amount directly, with the doc comment no longer promising a range. The log format, the reason text and the save branch stay as they are.

The edge cases now belong to callers. Spending more than the balance gives a negative total. A sum past int.MaxValue would wrap, assuming the project compiles unchecked. The spend paths probably check affordability first, but that still needs a look. A test should confirm that gold plus a positive or negative amount stores the exact sum. It should also confirm that the log reports that same before and after.